Several lobby tests exercise behaviour in an artificial way instead of the way players reach it. The camp-choice popup is switched on by hand before its OK is pressed. The daily-quest reset is checked by calling the check routine directly, not by relaunching the game. The share flow asserts on text that happens to be written to the console. These tests can pass while the real paths are broken. They should go through the same route the game takes: saved state, then a restart, then the visible UI. The share test should check that the flow completes without errors.

Right now the camp-choice step forces Ui.choice_camp_pop active, calls Choice_Camp_Pop_OK, and checks that PlayerPrefs holds 2 under "choice_camp_pop". That only shows the OK handler writes a pref. It never shows that the popup appears when it should. In the game, TableMgr.choice_camp_pop is set to 1 when the first episode is cleared, and the lobby decides on startup whether to show the popup. So I want to set TableMgr.choice_camp_pop = 1 and persist it with TableMgr.SaveForPrefs. That goes after the nickname check and before the existing Restart. After the restart I check that the popup is active on its own, press OK, and check that it closes and the pref becomes 2. This sits alongside the existing asserts on userGroup and userNick after that restart.

The daily-quest test has the same weakness. It calls TableMgr.CheckDailyQuest directly, which tests the function but not whether startup actually runs it. I'll replace both calls with Restart. The first restart must keep dailyQuestClear[2] true on the same day. Then I backdate dailyQuestDay and dailyQuestMonth to yesterday. Because a restart reloads from prefs, I have to call PlayerPrefs.Save before restarting. Otherwise the edited values may not survive, depending on how the host persists them, which I still need to confirm. After the second restart, clear[2] should be false and now[2] zero.

The share test currently swaps Console.Out for a StringWriter and asserts the output contains "startActivity". That ties the test to a log line from the platform stub, which is fragile and says little about correctness. I'll drop the redirection and the System.IO import. Instead I'll keep the WaitPopup state check and assert that Host.Exceptions is empty. Anything thrown along the share path is then caught, without depending on log text.

Elsewhere, the scene builders are tidied so that loose GameObjects get a parent, by way of a small Blank helper. This probably matters because a restart would otherwise leave orphaned objects behind. The boot helper also logs each scene change, which makes a restart that stalls easier to diagnose. Together the tests should pin down three things: the popup shows after a restart when the flag is saved, the daily reset happens on the first launch on a new day, and sharing finishes cleanly.